The project no longer builds because the editor view's polyline drawing call now takes a line-style enum as its last argument instead of a plain number. The preview lines here, the red polyline and the green quadrant outline, must compile again and look exactly as before.

Right now this file calls _Manager.EditView.DrawPolyline with bare integer literals as the style argument: 1 for the red polyline built from _X/_Y, and 3 for the green quad built around _Coords[0] using _WorkBox.Quad2Angle. Now that the parameter is typed as BaseLayer.LayerLineStyle, those calls fail. C# only converts the constant 0 to an enum implicitly, so 1 and 3 need an explicit conversion. I could swap in named enum members, but I would first have to confirm which members hold 1 and 3. Casting the literals keeps the exact values the drawing code received before, which makes this a pure type fix with no visual change.

Other call sites need the same treatment, such as the red/navy drag segments in the line tool, plus any callers hit by the related API shifts, like Entities becoming a method. A build is the main check. Beyond that, the red and green previews should still draw with their previous styles.